The ladder editor model no longer builds. The shared GridModelCommon enums have been renamed: block types are now shortened, and update types now use the names INSERT, DELETE, UPDATE, UNDO and REDO. The update-type switch here must follow the renamed update types so the project builds again.

The switch in this file uses update types that no longer exist: ModifyBlock, RecoveryBlock, NewBlock and DeleteBlock. For ModifyBlock and RecoveryBlock it goes on only when gridData is null or a StatementGrid. For NewBlock and DeleteBlock it returns false. GridModelCommon.UpdateType now offers INSERT, DELETE, UPDATE, UNDO and REDO, and the old names fail to compile. The grid model code is already moving to the new block-type names, for example SEC_STATEMENT and FB.

The mapping is the main risk. NewBlock maps to INSERT and DeleteBlock maps to DELETE, and both still return false. ModifyBlock maps to UPDATE. RecoveryBlock has no single new member, so I take it to cover undo and redo, and put both UNDO and REDO in the statement branch. I should check the enum and its callers to confirm REDO really belongs there and not with INSERT and DELETE, and that no other member now falls through to the default path. A test should check that statement grids are handled on UPDATE, UNDO and REDO, and that INSERT and DELETE return false.